Several actions that add or move rows in the model behind the grids (quick pick, quick pack, dragging a work order line onto a new parent, creating low-stock finished products, and adding a new line filled from its BOM) can misbehave. This happens because the table's editable blank "new row" is active while the code pushes rows into the bound lists. These actions should update the tables cleanly, and users should still be able to add rows by hand afterwards.

Right now these handlers call straight into the model: `_WorkOrder.QuickPick()`, `_WorkOrder.QuickPut()`, `oldWOL.MoveChildTo(wol, newWOL)` and `_WorkOrder.CreateLowStockFinishedProducts()`. The line-adding path in the related code does the same with its list `Add` calls and `FillFromBom`. Meanwhile `ctrlWorkOrderLineTable`, `ctrlPickTable` and `ctrlPutTable` keep their user-add row enabled. Rows that arrive through the bound lists probably get tangled with that pending blank row. Turning the new row off for good would fix it but would take away manual entry. Toggling it by hand at every call site would repeat the same fragile code many times.

So I'll add one `WithoutNewRows` helper. It takes the action and the affected table, switches the new row off, runs the action, and then restores the table. The restore should sit in a finally block so that a failing pick or BOM fill does not leave the grid stuck. `QuickPut` and `CreateLowStockFinishedProducts` can pass straight in as method groups, which needs a no-argument, void delegate type. `QuickPick` returns the stock-availability bool, so I'll capture it in a local that starts at true and is set inside an anonymous delegate. The warning logic after it stays untouched. In the drag-drop path the `isDoingDragDrop` flags stay around the wrapped call. Tests should check three things: after each action, the table's rows match the model plus exactly one new row; the new row is re-enabled afterwards; and it is also re-enabled when the action throws.